The camera configuration window builds an array of all `Actions` enum values that nothing uses, and one condition carries a redundant pair of parentheses. I'd like this dead code and noise gone so the file is easier to read and stops pulling in the enum namespace for no reason.

The constructor calls `Enum.GetValues(typeof(Actions))` into `actionsList`, but the variable is never read. The combo boxes are cleared and filled from other sources. The `Camera_Control.Enums` using exists only for that line, so it can go too, as long as nothing else in this file references a type from that namespace. I still need to check that before dropping it; the compiler will tell me if I'm wrong. The save path's check on `FirstCommand.SelectedItem` and `FirstCommand2.SelectedItem` is wrapped in an extra set of parentheses. Removing them changes nothing logically.

The room configuration window has the same unused `GetValues` call, so I'm cleaning it in the same pass. There the loops over the `*Command2` items are named `port_in`, and I'm renaming that variable to `port_out`. This is a cleanup with no behaviour change. There's nothing new to test beyond the project still building and the dialogs still loading and saving their selections as before.